The exterior-wall decoration files its pieces under the wrong storey. Every piece becomes a component of the storey that was selected when the decoration define was added, so pieces laid along a 2F wall are counted as 1F. Rerunning the decoration for one storey also deletes earlier pieces on every other storey. The decoration should file each piece under the storey whose kept exterior wall it lies along, falling back to the define's storey only when there is no such wall. A rerun should clear only the pieces on the storeys being decorated, so takeoffs per storey stay correct.

Today `Join` takes the layer id straight from `define.Layer`, which is whatever storey was selected when the `ZhuangShiDefine` was made. It looks up or creates the component define on that layer, so the same define spans the whole building. `ElementUtil.DeleteMeetRequirementElement` walks all of `DecorationModel.Made` and asks the predicate about every instance that still has an element, whatever storey it belongs to. Both lead to the reported symptoms: pieces are misfiled, and a rerun wipes other storeys.

The real storey is known when the boundaries are built. The boundary method loops over a storey's kept exterior walls and already has `layer` in hand. It records each wall's element id against its location curve in a `ConditionalWeakTable<ICurve, ElementId>`. That table is keyed by reference, and each read of a wall's `Location` answers a new curve object. So a lookup from a curve read later, for example from a placed element's location line, can never hit. `GetNativeElementId` probably only works today when the caller holds the exact object that was stored. I'll key a plain `Dictionary` on `curve.UniqueId()` and keep both the wall's `ElementId` and its `Layer`. `GetNativeElementId` keeps its meaning, and a new `StoreyOf` answers the storey or null. I need to check how `UniqueId` is built. 1F and 2F walls along the same plan line must not collide, so the key has to include elevation. If it only uses XY ends, the later storey silently overwrites the earlier one.

In `Join` I only have the instance and the Revit element. The element's `LocationCurve`, wrapped in the project's curve type, is the natural handle on the wall it follows. I could thread the storey through from the caller instead, but `Join` is called per element and the curve already identifies the wall. The fallback order is the storey from `StoreyOf`, then `define.Layer`, then `Guid.Empty` when both are null. Elements without a location curve, or whose curve matches no recorded boundary, keep today's behaviour. One thing to watch is that the element's curve has to produce the same `UniqueId` as the wall's location curve. That holds only if the piece is drawn along the wall line itself, and it is worth confirming.

For deletion, I'll add an `IEnumerable<Layer>` of storeys and filter `Made` to instances whose `ComponentDef` is non-null and whose `ComponentDef.LayerId` is in that set. Instances without a component def are then skipped rather than deleted, which is a small change worth noting. The caller in the creation command must pass the storeys of its `_waiQiangBoundaries`. That is the only call site I expect, but I'll search for others since the signature changes. Its comment should also say that only those storeys' pieces are offered to the predicate.

The dictionary is static and never cleared, so entries from earlier runs or other documents stay around. Overwriting by key keeps it from giving stale answers for walls that are re-read. Still, a wall deleted and redrawn elsewhere leaves a dead entry. That is tolerable for now. The `System.Runtime.CompilerServices` using goes away with the weak table.

A test should build 1F and 2F walls along the same line and keep one exterior wall per storey. It should add the define while 1F is selected and read each storey's boundary curve the way the creation does. Then it should pin down four things. `GetNativeElementId` finds the right wall from a freshly read curve. `StoreyOf` answers 2F for the 2F curve. A piece joined along the 2F wall lands on a 2F component define. Deleting with only 1F's storeys leaves the 2F piece alone.